The three `Navigate` overloads on the navigation controller require every argument: parameter, source type and navigation actions. Most callers only need to say where to go, yet they must pass null and a default source type each time. This makes call sites noisy and easy to get wrong. Callers should be able to navigate by giving only the sender and the destination, with the other values defaulting sensibly.

Each `Navigate` overload currently takes `parameter`, `sourceType` and `navigationActions` as required arguments. All three only forward these values to `DoNavigate`. The generic forms pass `typeof(TViewModelType)`, and the two-type form also passes `typeof(TViewType)`. So every caller has to spell out values it usually doesn't care about. I'll give the trailing three parameters defaults: `parameter = null`, `sourceType = NavigationSourceType.Default`, `navigationActions = null`. I'm using optional parameters rather than extra short overloads. Adding overloads would triple the surface on a class whose methods are virtual, and subclasses would have more to override. Defaults keep one override point per shape.

One subtlety: C# takes default values from the declaring signature used at the call site. Any subclass overriding these methods should repeat the same defaults, which still needs a look. The non-generic `Navigate(sender, viewType, ...)` takes `viewType` as `object`. A two-argument call to it cannot be confused with the generic forms, because those need explicit type arguments. `NavigationSourceType.Default` must exist as an enum member, which it probably does given other call sites using renamed members. A test should call the generic `Navigate<FirstViewModel>(sender)` with no extra arguments. It should then check that the target view model receives a null parameter and that the navigation reports the default source type.